The SGE tests clutter nullable query arguments with explicit `(object)` casts inside conditionals, as in the `lotedestino` value passed when inserting `pesagenscorrida` rows. The wanted outcome is cleaner, consistent argument code across the test suite, with the same values reaching the database.

Today the weighing insert passes `i == 0 ? (object)DBNull.Value : lote` to `pb.ExecuteNonQuery`. The cast exists because `DBNull` and `int` share no common type, so older C# cannot type the conditional. With target-typed conditional expressions (C# 9 and later), the object parameter slot gives the conditional its type, and the cast becomes noise. I still need to confirm that the project's language version allows this and that `ExecuteNonQuery` and `ExecuteQuery` really take their arguments as `params object[]`. If either fails, dropping the cast will not compile. The same cleanup applies elsewhere, in places like `Funil` and the carteira configuration insert. I prefer removing the casts over casting the other branch or adding a helper, because the language already handles this directly.

Behaviour must not change. When `i == 0`, the first corrida still gets `DBNull.Value` for `lotedestino`, and the others get the boxed `lote`. `pesoliquido` stays 20000 for the first corrida and 7500 for the rest. The existing tests passing unchanged is the check that matters, in particular that the first corrida's row still stores a null destination lot.